Each test in the suite's comments still starts with a number from an old job list: "13 Ranged", "Job 5:", "Jobs 28, 29:". Nobody reading the tests has that list, and the numbers say nothing about what a test checks. In this file they are not even in order: the Spread test is marked 23 and sits between 19 and 20. One test elsewhere is even named after the list. I want every comment to be just a plain description of the behaviour under test, with no numbering, so readers can trust what the comments say and the tests read on their own.

In this file every test is a method marked with [Fact], and the marker is followed by a one-line comment that starts with a bare number and then describes the test. Examples are "13 Ranged: ...", "17 Merchant: ..." and "22 Prompts and notices: ...". The numbers run from 13 to 23. They are not in source order, because Spread carries 23 but sits between DayNight (19) and SaveContinue (20). Other test classes use the same scheme with a "Job N:" prefix on a comment line above [Fact], and at least one of them covers two jobs at once ("Jobs 28, 29:").

The numbers point at an external task list, and the code has no way to resolve them. Readers cannot act on them. The ordering mismatch also suggests a meaning the numbers don't have, as if Spread were added late or belonged elsewhere. The text after the number already says what each test pins down, and that text is the useful part. So the job is to strip the prefixes and keep the descriptions.

One option is to renumber the tests so they run in order. That would only tie the comments to a list that no longer guides anyone, and it would break again the next time a test is added or moved. Another option is to delete the comments entirely. That loses real information, such as "short coins warn, selling pays" or "at most once a second", which the method names alone do not convey. Keeping the description and dropping the number is the smallest change that leaves the comments accurate.

In this file I keep the comment after [Fact] on the same line and only delete the leading number and space. The descriptive wording stays exactly as it is. In the other classes the prefix is "Job N: " on its own line. Removing it leaves a description that starts lowercase, so I capitalise the first word, for example "Jump and land" and "The on-screen stick". The combined "Jobs 28, 29:" case is handled the same way, and the single comment still covers both the damage zone and the rest at the bed. Test bodies, the Start/Do command strings and the assertions are not touched.

The same history leaks into one identifier. The test NeedsJob carries "Job" in its name even though its comment describes drinking with V and eating with B. I will give it a name that matches what it asserts. That name is what test filters and reports show, so anything that selects tests by that name would need a look. The other method names already describe behaviour and stay as they are.

No new test is needed, because no behaviour changes. What matters is that the suite still compiles and discovers the same set of [Fact] methods, with only the one rename in the listing. A quick search for "Job" and for comments starting with a digit after [Fact] across the test classes should come back empty, so no stray numbered comment is left behind.